Newer analog placement code refers to the net-manager iterator's mode constants through a nested `Type` grouping (for example `Type.SIGNAL`, `Type.STATIC`), but those names do not exist today. That code cannot compile against this class. The modes need to be reachable under those names with unchanged values.

CyVeraNetMgrItor defines its mode masks as public constants directly on the class. MOST and ALL are built from SIGNAL, MUXGUTS and SUPER, and STATIC probably lives in the part of the class above. Callers that use a nested `Type` scope can't resolve these. The same need shows up around the project: abus aliases on an enum, an `fc` alias for the manager on CyPkPlcConstraint, and a FindOneHopElements helper. So I'll add aliases and not rename anything. I'll put in a small nested static class `Type` whose constants are the existing ones, assigned from the outer fields so the values can't drift. Existing callers that use the flat names keep working.

Not all modes get an alias. SUPER is left out of `Type`, which is enough for the callers I expect. A test should check that each `Type` constant equals its outer counterpart and that MOST and ALL are still the OR of their parts.